Exception messages across the Excel library are looked up by cryptic resource keys such as `em`, `en` and `gn`. Nobody can tell from the throw site what message a column-width or show-detail error will produce. We want every lookup to use a descriptive resource name, so the code is readable and messages are easier to audit and maintain, while the text users see stays unchanged.

In this file, three throw sites read from `Resources.LocalizedMessages` by opaque two-letter properties. The column width setter rejects a `size` below 0.0 or above 255.0 using `em`. The character-based width path does the same range check and formats `en` with the maximum width from `RowModel.PixelsToPoints`. The group collapse path throws `ArgumentException` with `gn` when `group.IsCollapsed` does not equal `collapsed`. The names say nothing about intent, so I'd point each one at a descriptive accessor: `ExceptionOutOfRangeColumnWidth`, `ExceptionOutOfRangeColumnWidthPixels` and `ExceptionShowDetail`.

This has to be a coordinated rename. Other files (shapes, charts, worksheets, styles, slicers) make the same switch, and the resource class has to expose the new property names mapping to the same strings. The conditions, parameter names, exception types and the `InvariantCulture` formatting with `maxPixels` all stay the same. Tests should confirm the project builds and that each exception still carries the same message text. The `en` format placeholder in particular must still take exactly one argument.